The character script's code is hard to follow because several names say the wrong thing. In the archer attack, the spawned arrow is named as if it were a smoke puff, and the volume value has a name that gives no hint of what it is. In the drill-through handler, a direction vector is named as a projectile position. There is also a leftover local that is never read, a spawned object held in a variable nobody uses, and redundant casts on pool spawns. I want this tidied so the code reads as what it does, with gameplay, sound and physics behaviour left exactly as they are.

This is a readability pass over the character script, and nothing in it should change how the game behaves. In `AtakLucznik`, the index parameter `x` picks which entry of `LudkiAnim` fires. The code offsets that entry's position by 5 units to the left, spawns `Nabuj` there from pool "P", plays "WhipFast" at a volume based on distance, and gives the spawned rigidbody a velocity. The spawned arrow sits in `TransDymek`, which reads as "smoke transform", and the volume sits in `GlosCoFChina`, a name whose meaning is unclear. The comments beside them already say one is the arrow and the other is volume, so the names are what mislead the reader.

I am renaming `TransDymek` to `Strzala` (arrow) and `GlosCoFChina` to `glosnosc` (volume). I am renaming the parameter `x` to `ktory` ("which one"), because `x` sits right next to `.position.x` and the comment's "x is -200", and it is easy to read as a coordinate. In the trigger handler, `PozPocisku` holds the ball's normalised velocity, which is a direction and not a position, so it becomes `kierunek`. The arithmetic stays the same in every case. The volume is still 100 divided by the distance from `OdlegloscOdP`, capped at 1, and a distance of zero still gives infinity, which is then capped. The arrow velocity is still -(50 + distance/2) on x and 280 on y. The two existing comments still describe the code correctly, so I leave them alone.

Three items are dead weight. In the angular input code, `oldVal` stores `angularVelocity` and is never read, so it can go. In the branch for the "G" tag, the spawn of `Cpack2` assigns its result to a `TransDymek` that nothing reads. I drop that variable and call `Spawn` for its side effect only, and I rename the loaded prefab `DymekP` to `Cpak` to match the resource it holds. The spawn itself has to stay, because it is what puts the object into the scene.

The `as Transform` casts on the `Spawn` calls, in the archer attack and in the three scrap pieces `nowyGorny`, `nowyLewy` and `nowyPrawy`, look redundant. The pool's `Spawn` probably already returns a `Transform`, and I still need to check that signature. If it returns something broader, removing the cast would break the build, so the compiler will decide this. The cast on `Resources.Load` is different. That call returns a general object, so its `as Transform` stays. Keeping `as` on the loads and dropping it on the spawns is deliberate.

I am not restructuring anything. The code repeats `GetComponent<Rigidbody2D>()` and calls `OdlegloscOdP(trans.position)` twice in the archer attack, and I could cache these. Caching the distance would be harmless, but it goes beyond renaming, so I am leaving it out to keep this change purely cosmetic and easy to review. The guard on layer 1, the "G" tag, `PodZiemiaOld` and `Zabity` stays untouched. Nothing outside this file should reference these locals or the parameter name, unless some caller uses a named argument `x:`, and that is worth a quick search.

To verify it, the project has to compile with the casts gone. The archer should still launch arrows from 5 units left of the chosen figure, with the same velocity and whip volume at a given distance. Drilling through a figure should still throw it along the ball's normalised velocity. Touching a "G" object should still spawn `Cpack2` and explode, and the three scraps should still scatter within their random ranges.